The camp UI tests build their opener components by hand on a bare GameObject and assign the Data themselves. They never go through the real windows, so broken list wiring or button bindings in the prefabs go unnoticed. The tests should reach each action through the actual screens the player uses.

In the gacha test, the UICharactersGachaRewardsOpenAction is created with new GameObject("GachaItem").AddComponent and given the gacha directly. That proves the action works, but not that the character_gacha_list window ever creates such an item for gc_bronze. The other camp tests have the same weakness with their weapon and chapter openers. Those are better handled by clicking the camp's ChapterButton or the profile's ScrapButton and LevelUpButton. The gacha list has no named button to click, so I need a way to open a list window and fetch the populated item.

I'll put a shared ListItem<T> helper in CampScreensTests next to Click. It opens the window and runs frames until some child component matches the predicate, with a limit of 100 via Runtime.RunUntil, because lists probably fill in asynchronously. The gacha test then finds the item where item.Data == gacha and runs it as before. The unused UnityEngine import goes away. The test should still check the reward window and the trade result.